Two spots in TileGenerator carry needless noise. The falloff computation stores its result in a throwaway local before writing it into the falloff array, and the portal placement casts Vector2.zero to Vector2. Both make the code harder to read without changing what it does. The wanted outcome is a cleanup with identical behaviour.

The falloff loop computes Mathf.Pow(v, falloffPower) over the sum of that term and Mathf.Pow(falloffNeg - falloffNeg * v, falloffPower). It stores the result in fFalloff, and the only use of fFalloff is the next statement, which writes it to falloff[x, y]. I can assign the expression straight into the array and drop the local. The arithmetic must stay exactly as it is. The comment above it still holds, including the warning that falloffNeg must be nonzero or the centre cell gives 0 / 0. I am not touching that edge case here.

In the portal code, dir is computed as pos minus (Vector2)Vector2.zero. The cast does nothing, because Vector2.zero is already a Vector2, so I remove it. Subtracting zero is still odd, but I keep the expression so the cleanup stays minimal. The normalisation and the zero-direction case the comment mentions behave as before. A test need only confirm that the falloff values and portal position are unchanged for a fixed seed.